In the Hack-a-Shaq desert game the player's wheelchair ignores the colours bought in the vehicle store, so story mode looks nothing like the chair the player picked. Story mode should wear the store's colours. Mini-games mode should give each part a random colour with a matching darker shadow. The wheelchair panel's song should also play on a loop. Tests need to cover all of this.

Today `YouOnWheelchair.Start` only fetches `DataPersistence` when the main menu has loaded and sets `moveAmount`. Nothing colours the chair. I am giving it Image references for the three chair parts, the small wheel and the two wheels, plus a shadow for each. In story mode each one copies the matching static colour from `WheelchairInStore`. In mini-games mode each part gets three random channels, and its shadow takes the same values minus 0.15. I am reusing the store's statics rather than reading them from persistence, because those statics are what the store already holds.

In the Hack-a-Shaq test I set `chair1Color` and `wheel2ShadowColor` before loading the scene. After the first frame I check that `chair1` and `wheel2Shadow` carry exactly those colours. Later in the run, probably in mini-games mode by then, the colours are random, so I cannot pin values. Instead I check that `wheelShadow`'s green is `wheel`'s green minus 0.15, to five decimal places.

I also check that `wheelchairPanel.PlayAudio` leaves its audio source playing, looping, and using `song` as the clip. `BuildDesert` probably has to wire the new Image fields, and the panel's song and audio source, for any of this to run.